Float preferences read through GetPrefAsFloat parse differently depending on the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" are misread or rejected. The same stored value should produce the same float everywhere, whatever the user's regional settings.

Right now GetPrefAsFloat hands the string from GetPrefAsString to float.TryParse without a culture, so the current culture's number format applies, as the doc comment even says. Prefs are probably stored with a period as the decimal point, and in comma-decimal locales that string can be rejected, which triggers DisplayPrefWarning and returns 0. Or it can be read with the wrong scale if the period counts as a group separator. The fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be a broader side effect just to fix one parser.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the styles float.TryParse uses by default, so the only thing that changes is the culture. The doc comment needs to say invariant culture, and System.Globalization has to be imported. A test should set a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. It should also check that garbage input still warns and returns 0.